In the sale list handler that opens the focused document in a dialog, the local holding the focused grid row is named `dataRow`, which says nothing about which row it is. I want a clearer name so readers see at a glance that it is the row under focus. Behaviour must not change.

When the status is No or Cancel and the grid's FocusedRowHandle is zero or more, the code fetches the row through base.Grid.ViewGrid.GetDataRow. If that row is not null, it builds a FrmSale from the row's TRAN_ID and PR_KEY_CTU, clears MdiParent and shows the form. The variable `dataRow` only repeats its type. Naming it `focusedRow` ties it to FocusedRowHandle, which makes the null check and the two column reads easier to follow.

This is a rename confined to one block. The variable is declared inside the if that checks the status and FocusedRowHandle, so every use falls within the few lines I am renaming. No other code can be affected, and the null guard, column names and constructor arguments stay as they are. A test would only need to confirm that focusing a row and cancelling still opens the matching document. I do not need a new test for a local rename.